When a league is won and the player opens another screen and then presses back to the league-end screen, a second lootbox is granted. The screen also stops showing the correct league once it is shown again. Returning via back should only redisplay the result. It should never add another box, and the shown league should stay right. Otherwise players can farm rewards by navigating back and forth.

Right now the lootbox branch in LeagueEndMenuScript runs on every display whenever leagueResult is true and the player holds fewer than 4 boxes. It does not distinguish a first showing from a return via back, so each return adds a new box as long as there is room. The same branch also computes randItemsCount (3 plus one per two leagues) by subtracting 2 from leagueNumber itself until it reaches zero or below. That destroys the field. Per the existing comment, this forces the loop to stay after every other use, and the next Show has to read the saved result instead.

The fix is to add !goingBack to the grant condition so a back navigation skips the reward. The loop then runs on a local copy, leaguesLeft, so leagueNumber stays intact and a later Show still displays it. I need to check where goingBack is set and make sure it is true on back returns and false on the first display. The other changes should probably take care of that. Tests should cover three cases: a win followed by back leaves the inventory count unchanged, leagueNumber is unchanged after the grant, and league 5 still gives randItemsCount of 5.